On the LCD page, the "edit text" option is offered in every mode, even though the text borders it works on are shown only in custom mode. It should appear only in custom mode. The window should also keep track of which mode the page is in.

The mode-switching method returns early in one case. Otherwise it hides both the Hardware and Custom stack panels and the text borders, then shows the ones that fit the requested Tag. In the custom branch it shows Border_PageLCD_Txt3 and StackPanel_PageLCD_Custom and calls SysInit(). RadioButton_PageLCD_EditTxt is never touched here. In the home window, the edit-image and edit-text click handlers now collapse both radio buttons and open the matching edit grid. So the edit-text button has to be reset on every mode switch, or it stays collapsed after an edit, or shows in hardware mode.

I follow the existing pattern: collapse the button alongside the other resets and make it visible inside the custom branch. Before those resets I also store Tag in win01.LCD_mode, probably so other code can check the current mode. That field needs to exist on the window. A test should check that the button is collapsed in hardware mode, visible in custom mode, and visible again after an edit followed by a return to custom mode.